The interop wrapper interfaces in com.ms.com.ILWrappers (IPersistStorage, IPersistStream, IPersistStreamInit, IMoniker and others) and their Java-side helpers in com.ms.com.JCW refer to each other by dotted names that begin with com.ms.... Those declarations live inside namespaces that themselves begin with com.ms, so how such a name binds depends on which namespaces happen to exist nearby, and it can fail or pick the wrong target. Every such reference should bind to the intended top-level type or namespace, whatever else is declared, while the COM layout and behaviour stay exactly as they are.

Right now IPersistStorage is declared inside namespace com.ms.com.ILWrappers. It names its base as com.ms.com.ILWrappers.IPersist, and the storage parameter of InitNew, Load, Save and SaveCompleted as com.ms.com.ILWrappers.IStorage. C# resolves the first identifier of a dotted name by searching outward from the current namespace. Because we sit inside com.ms, the search for com can stop at com.ms.com, one level in, well before it reaches the top-level com. The rest of the path would then be looked for under the wrong root. The JCW helpers have the same problem in their using directives, in the JavaInterfaces attribute type and in the private __obj field.

The cause is structural: the namespace is nested in a way that repeats com. Any of these names is one unrelated namespace or type addition away from binding somewhere unexpected. I want each reference anchored at the global root with global::, so it names exactly one thing no matter what else sits under com.ms. I could add a using alias per file, or move the wrappers out of the com.ms tree. But an alias adds indirection across many files, and moving namespaces would change public type identities. Qualifying in place changes nothing a caller sees.

The change must touch only name qualification. GUIDs fix each interface's identity, and InterfaceTypeAttribute values and the order of redeclared members such as GetClassID and IsDirty decide the vtable layout, so they stay untouched. The string argument of JavaInterfaces uses slash-separated Java names, not C# names, so it stays as is. The trailing comment on IMoniker stays as well. System.* references are not ambiguous in this way, so I'll probably leave them alone. The same rewrite goes through IPersistStream, IPersistStreamInit, IMoniker and the JCW helpers together, and probably any other generated wrapper under these namespaces still needs a look.

A test should confirm that everything builds. It should also confirm that the emitted metadata is unchanged: each interface keeps the same base type, parameter types and method order. IPersistStorage.Load, for example, must still take com.ms.com.ILWrappers.IStorage and derive from IPersist. Only the source spelling should differ, never the resolved binding or the native slot layout.